A logged-in member can submit the address edit form, or the address edit handler, with another member's address AutoId and overwrite that person's saved delivery address. Address edits should only ever change the caller's own addresses, and attempts against someone else's entry should leave it untouched.

Right now `EditList` in each data provider (MySQL, Access, SQL Server) updates `MisaZo_AddressList` matching on `[AutoId]` alone. Any member who knows or guesses an AutoId can rewrite that row through `Center/UserAddressUpdate.aspx?action=login` or `Handler/UserCenter/EditUserAddress.ashx`. I'll add `[MemberId]` to the WHERE clause in all three providers rather than adding an ownership lookup in each page or handler. That one spot covers both entry points. A mismatched owner then simply affects zero rows, which the handler probably already reports as "0". For OleDb the parameters are positional, so `@MemberId` has to follow `@AutoId`, in the same order as the SQL text. I still need to check that callers fill `al.MemberId` from the session and not from posted form data.

The tests should pin this down. In the page-level test, a second member posts the owner's address with a changed consignee ("赵") and tries to delete it. The owner's list must still show "王". In the handler test, the foreign edit must return "0", and the owner's later delete must still succeed.